The return-filing steps (upload, e-verification, Web-TDSADP) need a real generated return text file to work on. The only helper that produces one, after verifying the workbook as a try would, can only be used inside the generate tests. Other test classes should be able to reuse it rather than copy it.

Today `GenerateTests.Generate` is a `Private Shared` helper. It opens `Regular<form>.xlsm` through `MainProgramTests.Open` and runs `VerifyData_Brasatia_ETDS`. It asserts that `LVErrorList` is empty, reporting the listed errors if not. Then, as its comment says, it writes the file that `Generatefile` would have saved. The new `ReturnFilingTests` work around the text file on the host install. For steps past the hand-written placeholder file, they probably want a genuinely generated return. Because the helper is private, they cannot reach it.

I could duplicate the open, verify and write sequence in the new class, or move it into a shared module. Both spread or churn code for no gain. `MainProgramTests` already exposes `Open` and `Sample` for reuse across test classes. Widening `Generate` to `Friend` follows that pattern and keeps it inside the test assembly. Its signature and the optional `keep` argument stay as they are, so the existing generate tests are unaffected. A filing test that calls it should still see the same verification assertion fail when the workbook has errors.